Walking through a mission's warp point has two gaps. First, whatever the player earned during the mission (money, experience) is not saved when they warp, so the next mission's start can load an older save and lose those gains. Second, finishing the last part of a mission never opens the next map. Only the tutorial unlocks anything. Finishing part 4 of mission N should unlock map N+1, with 4 being the arena. Replaying an earlier mission must never lower an unlock the player already has.

Today OnTriggerEnter in ScriptWarpPointNextScene sends messageToWarp and starts loading the next scene if a name is set. The only progression it writes is missionUnlock = 1, and only in MissionTutorial. Nothing persists GlobalVar state at the warp. The next scene's GUI loads the save, so money and exp gained in the mission are probably overwritten by stale values. I'll call GlobalVar.saveGame() on entry, before the scene check, so a warp with no target scene still saves. For unlocking, I could hardcode scene names like the tutorial check does, but ScriptInit already carries missionNumber and subMissionNumber. So the rule becomes: when subMissionNumber is 4 and the stored value is lower, set missionUnlock to missionNumber + 1. The "lower" guard matters because replaying Mission1_4 after Mission3_4 must keep 4, not drop it to 2.

The tests should pin both behaviours. In the Mission1_1 warp test I'll add money and exp after the win. Then I'll assert that the values the next mission loads include those gains (110 and 60). A new test should finish Mission1_4 and check missionUnlock is 2 and that the map M2 button leads to a GO> screen. It should then finish Mission3_4 and check missionUnlock becomes 4 and the arena is reachable. Last, it should replay Mission1_4 and check the value stays 4 while MainMenu still loads, counting the four MainMenu loads across the runs.